The asset browser in the main window is out of step with the reworked online catalog. The Sounds, Fonts, Templates and Extras tabs should each open the catalog view for their own kind. A sound sample that is still playing should stop when the user switches to another tab. At startup, only installed catalog fonts should be registered as font choices. Closing the window must still finish capture storage cleanup and draft backups without cutting anything off, now that capture storage is released asynchronously. The new-custom-motion default and the storage-volume state must fit the current types.

Today each tab button in the asset browser just invokes its action on click. The Sounds, Fonts, Templates and Extras tabs go to separate views: ShowSoundAssets, ShowFontAssets, ShowTemplateAssets and ShowExtraAssets. The catalog view ShowCatalog is now keyed by CatalogKind, with Fonts, Templates, Presets and Sounds as its own kinds. The font-only parts of that view and the template "open as new project" action both depend on the kind passed in. So the four tabs should call ShowCatalog with CatalogKind.Sounds, CatalogKind.Fonts, CatalogKind.Templates and CatalogKind.Presets, each with its own title. The Templates title is localized, while "Sounds", "Fonts" and "Extras" read the same in both languages. ShowCatalog is async, so each tab gets an async lambda that awaits it.

The sound preview raises a lifetime problem. A sample started from a catalog card keeps playing when the user moves to another page. That is because the tab click only swaps the content and never touches soundPreview. I want every tab click to go through one handler object. It runs the tab's action and also stops any playing sample. The catalog card logic has already moved into its own class, CatalogCard, holding window, kind, asset, local and info. That class reaches back into the window for UseCatalogContentAsync and ImportFilesAsync. I follow the same pattern here. An AssetBrowserHandlers instance holds the window. A small SoundPreviewHandlers instance per tab pairs the tab's open action with that shared preview object and exposes OpenClicked. The media list's drag tracking also moves into the shared object. The press position becomes a field on handlers instead of a captured local, and MediaMouseMove reads it. This keeps the pairing of press and move state in one place rather than in a closure.

Closing the window is the next piece. Capture storage and the retired transfers are now released through DisposeAsync. The Closed handler is synchronous, and the order matters. Preview media and its temp file go first. Then storage, then the recovery mirror and capture backup, and update cancellation last. So I block on each DisposeAsync with AsTask().GetAwaiter().GetResult(), as the mirror and backup already do. The ReferenceEquals check that avoids waiting twice on the same task stays. I also drop the captureRegistry.Dispose() call. I still need to confirm the registry's cleanup happens elsewhere and is not simply lost.

Font registration at startup currently enumerates assetCatalog.Installed(usePreviews:true). It then treats every item's first path as a font. With kinds separated, that should ask for Installed(CatalogKind.Fonts) only. Otherwise a sound or template could be registered as a font choice. The default style values passed to EnsureChoice stay as they are.

Two smaller adjustments follow from type changes. The new custom motion's easing changes from EffectEasing.BothFloat to EffectEasing.Smooth. That is probably because the easing set was reworked, so I should check that Smooth gives the intended neutral loop in the editor. storageVolume no longer starts as a placeholder StorageVolume(null,null). It becomes nullable and null until a measurement exists. Every reader of it, probably the storage display and the measuring code, needs a look so it handles null rather than assuming a value.

Tests should pin down several things. Clicking any tab while a sample plays stops playback, removes the preview temp file, and then shows the requested page. Each of the four catalog tabs opens ShowCatalog with the matching kind. Only font-kind installs become font choices. A drag from the media list still starts only after movement from the recorded press point. On close, storage and transfers are fully disposed before the mirror and backup waits. The same task is never awaited twice.